The generated SkyrimSE wrapper classes look up their type metadata through an unqualified `Main.GameInfo`. This breaks or becomes ambiguous when another `Main` is reachable from the `NetScriptFramework.SkyrimSE.Implementations` namespace. Every wrapper's `TypeInfos` must keep resolving to the framework's own game info.

Each wrapper's `TypeInfos` override returns `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed type index (0x441F here). The class sits in `NetScriptFramework.SkyrimSE.Implementations` and imports `NetScriptFramework`, `NetScriptFramework.SkyrimSE` and the whole `NetScriptFramework.GameInfo` namespace. So `Main` is resolved by walking the enclosing namespaces and usings. Something named `Main` nearer in that chain would probably capture the lookup, or make it ambiguous. I will write `NetScriptFramework.Main.GameInfo` in full so the binding no longer depends on scope. I considered adding an alias for `Main`, but the fully qualified name states the intent and needs no extra using.

In this file I am also replacing the blanket `using NetScriptFramework.GameInfo;` with an alias for just `GameTypeInstanceInfo`. That way the namespace import stops bringing in other names that could clash. The return type is already fully qualified, so it does not change. Every other generated wrapper needs the same `Main` qualification. A build is the real check: all wrappers compile, and `TypeInfos` still returns the entries for the same indices.